Four Home modes have no root class registered in the scene table: the world map, hero fragments, game settings, and the news (Information) screen. Each one loads as a blank root, so a player who opens any of them sees an empty screen with no way back. Each mode needs a working root, so these screens can actually be used.

Right now the scene table maps names such as HomeSupport and HomePreparation to Galvarex.Home classes. HomeWorldMap, GameSetting, HeroFragment and Information (from CHomeMode.m_ModeInfo) have no entry. A comment says they load as blank roots because no class in the code serves as their root. To fix this I register them next to the other Home entries, pointing at Galvarex.Home.CHomeWorld, CHomeHeroFragment, CHomeGameSetting and CInformation. For Information I reuse the existing CInformation holder class rather than adding a separate root type. It becomes a MonoBehaviour that requests /api/info/list, builds a button for each notice, opens CInformationDetail with the web view, and goes back through CHomeTop. The old comment becomes a note that CInformation is the plainest root written for this scene, because nothing else in the code lists the notices.

The other three classes are in other files and still need a check. Registration returns the scenes whose class is not in the build, so a test should confirm all four names resolve and that this missing list comes back empty. In CInformation the edge cases are an empty or failed list response and rows that do not exist in the prefab.